There is no way today to record which employee owns or is responsible for a location. Sites want to assign an owner to each location, or to a whole site, and see the current assignments in a list. This should be switchable per installation through the feature table, so that sites that do not use it see nothing new. When it is on, a menu entry opens a screen for picking the department, the employee and the site or location. Saving should check that an employee is chosen, confirm a successful save, and reject the same employee being assigned to the same site or location twice.

The application already keys optional functionality off rows in tblFeatures. Master reads these as it starts and decides which menu items to show. Locations exist and can be made through their own screen, but nothing ties an employee to a location. I plan a new screen, LocationOwners, in the Masters area. Master gets a menu item, mnuLocationOwners, that is visible only when feature 255 has status 1. I am gating it on a feature row rather than adding it for everyone because that is how the menu already treats optional screens, and it keeps existing installations unchanged. Because Master reads the features only at startup, the test has to restart the program after enabling the row. Otherwise the item would keep its old visibility.

The screen has a department combo (drpDeptCode), an employee combo (drpEmpCode), a location combo (drpLocationNo), a save button and a grid named grd with a LocationNo column. Saving with no employee must stop with "Employee not selected." A good save shows "Information has been saved" and refreshes the grid. A second save of the same employee against the same site or location must be refused with "The selected Employee No already exists against the Site Code or Location No.!" The duplicate check has to cover both the site code and the location number. The form clears the site after each save, so reusing it for a second entry means choosing the department again. The storage behind it, probably a new table and its queries, still needs writing and a look.

The UI test builds a location through the existing screen and turns feature 255 on. It checks that the menu item is visible, opens the screen from the ribbon, and tries an empty save. It then saves the MAIN/ADMIN pairing with the new location and looks for it in the grid, then repeats the save to hit the duplicate message. A finally block sets the feature's status back to 0 so other tests still see the default menu.